The costume window's open method uses a "none" value of ARTHUR_TYPE and a singleton accessor that don't match the names used elsewhere, so the build probably fails. It should use the project's standard names while keeping the current open behaviour.

Right now open returns early when at_type is ARTHUR_TYPE.NON. When the CostumeContainer singleton is missing or not initialized, it raises a wall, initializes the container through TSingleton's forceInstance, and clears the wall in the callback. The reply then arrives through onCostumeShow, which fills the list and opens the window. Other files are moving their own "no type" values (NOT_ARTHUR, NO_MATCH) to ARTHUR_TYPE.NULL, and their accessors (createInstance, sharedInstance) to instance. NON and forceInstance are probably the same kind of stray name, so I use NULL and instance here too.

There is one edge case. The guard also runs when instance is null, and the call then goes through instance. I still need to check that TSingleton.instance creates the object on access, or the null case would fail. A test should pin down two things: open returns early for NULL, and a CostumeContainer that is not yet initialized gets initialized with the wall raised and then cleared.